The O17 job currently crashes with a cast error when the controller refuses a new server interface, for example because it is over its limit of companion specifications. It should instead report the refusal as a result, so a caller or test can see the target's error text.

Today the job runs AddNewServerConfiguration and casts the ReturnValue straight to CoreObject. When the create is refused, the return value is probably not a CoreObject; it may be null or an error object. The cast then throws, or a null reaches the XRef support code further down. Either way the caller loses the actual reason for the failure. The new test creates interface A and then expects the run for B to return a string starting with "TargetError: ". For that to happen, the refusal has to surface as text rather than as an exception.

I'll keep the CommandResult and pattern-match ReturnValue against CoreObject. On a miss I return Describe(created), since Describe is presumably already how other jobs turn a result into text. I still need to check that it produces the "TargetError: " prefix for this case. I'm choosing this over catching InvalidCastException because a catch would hide the target's message. The successful path stays as it is, with the factory and supports lookup.